HCSchedulePage does not compile: several of its partial class files each declare their own parameterless constructor. The page needs exactly one constructor that still styles the calendar, picks up its view model, and applies the top inset for build "40".

Right now the page's setup is spread over separate partial files, and each one declares HCSchedulePage(). One calls InitializeComponent and adds the 21-unit top padding when VersionTracking.CurrentBuild is "40" and the root is a Layout. One applies the Material calendar style and casts BindingContext into _vm. One only wraps InitializeComponent in a try/catch that rethrows. Several of them also repeat the XamlCompilation attribute. A class cannot have two constructors with the same signature, so the build fails. The attribute probably needs to appear only once as well.

I'll put one constructor in this file, which already holds the sizing code. InitializeComponent runs first, because the calendar field only exists after it. The calendar styling, the _vm cast and the build-"40" padding follow. After that comes the existing sizing logic. I'll remove the other constructors and the extra attributes. The rethrowing try/catch does nothing useful, so nothing is lost with it. This file needs the Telerik.XamarinForms.Input.Calendar using for CalendarVisualStyle. The cast keeps its behaviour: it throws on a wrong context type and leaves _vm null when no context is set yet. Whether OnBindingContextChanged covers the late-binding case still needs a look. A test should build the page and check the calendar style and the padding on build "40" only.